The response-handling code in EndDayCommand uses misleading local names. The decoded reply is called output2, and the value read as a ResponseCode is called terminalId. Readers could take it for a terminal identifier. The names should say what the values are, so the protocol handling is easier to follow and maintain.

In EndDayCommand, after GetResponse, the bytes are decoded as ASCII into output2 and logged. Then, inside the checksum-guarded block, the second ReadToNextSeparator result is cast to ResponseCode and stored in terminalId. The cast shows the value is a response code, not a terminal ID, so the name misleads anyone reading the parsing steps. output2 carries no meaning at all. I'll rename them to responseText and responseCode. This is purely a rename. The logged text, the checksum comparison and the returned result stay the same, and the code still reads the response code and returns the result regardless of it, as the existing comment says.

TransactionBeginningCommand has the same pattern with str2, so I'll use responseText there too for consistency. No behaviour changes, so a test only needs to confirm the command still builds and returns the same result for a given response.